The GUI test helpers for driving the machine window are scattered. Opening "Processo de Seleção" and closing the screen without the save prompt is a private helper in one test class, and deleting a module through its context menu is a private helper in another. Other tests repeat the same steps inline, and some do it less carefully. These steps should be shared so every test drives the window the same way.

In this class, Selecao is private. It sets up a Roteiro (Yes by default) and invokes btnProcessoSelecao_Click; the Roteiro waits for FrmProcessoSelecao or FrmProcessoSelecaoUmModulo, runs the caller's action, disables toolbar item 3 and closes the form. Another test class repeats that sequence inline for FrmProcessoSelecao only. Meanwhile the deletion test here calls OnMouseUp on picConjuntoMotorVentilador and then clicks tsmExcluir directly, with no Roteiro. Any message box the deletion raises therefore goes unhandled and can block the UI thread. A third class already has a private Exclui that wraps the click in a Roteiro and returns the message texts.

I am moving both helpers, unchanged, into the shared public helper class next to Fecha, and deleting the private copies. Extracting a base class or duplicating the code again would just continue the drift. Here the deletion test calls Exclui, which quietly gains Roteiro handling. The other test calls Selecao and records the screen type it got. That lets it assert FrmProcessoSelecao explicitly instead of relying only on the Quando filter. The tests should still confirm that the deletion answers any prompt, that the same selection screen opens, and that closing stays silent.